The layout conversion tables swap two punctuation keys. Typing the slash key currently produces a comma, and Shift+slash (question mark) produces a period. On the Cyrillic layouts these tables model, that key gives a period unshifted and a comma shifted. Text retyped through the converter therefore comes out with commas and periods exchanged, which corrupts sentences. Both layout tables in this file need to give a period for slash and a comma for question mark. The explanatory comments that describe these values also need to match.

Each table fills `Lang` with a character-to-character map from the Latin keyboard position to what the Cyrillic layout produces. In the first table, comma (44) and period (46) map to 1073 and 1102, which is right for those keys. The slash entry (47) maps to 44, though, and question mark (63) maps to 46. The second table, the one whose hyphen maps to 1171 and equals maps to 1203, has the same two values. So the problem is just a swapped pair. On the standard Cyrillic layout the slash key types a period and Shift+slash types a comma, and the tables have it the other way round.

The fix is to set 47 to 46 and 63 to 44 in both tables. I leave the surrounding entries alone, because they are already right, and a broader remapping would risk breaking keys that work. The comments have to follow the values. The note above the comma and period entries should say that slash yields the period. The note about keys 63 and 64 should say that 63 yields 44. The values stay ASCII keys of the same table, so converting a second time now maps 63 to 1073 rather than 1102, while 64 still maps via 34 to 1069. The comment on the 192–255 block says those codes map to 46, "the value key 63 also gives". That is no longer true, so it should name key 47 instead. I am not changing what that block maps to.

The double-conversion behaviour is the main edge case. Any caller that runs text through the table twice now gets б for a question mark rather than ю. That follows directly from the new single-pass values, but the comment should spell it out. If the project has a reverse table or a mapping in the other direction somewhere, it probably has the mirrored mistake and needs a look. The same goes for any other layout tables in other files.

Tests should pin down, for both tables, that slash converts to a period and question mark to a comma. They should also check that comma and period themselves still give 1073 and 1102, and that converting question mark twice yields 1073.